The method that fills the normal and texture buffers uses the numbered locals `face3d2`, `face3d3` and `face3d4` for faces. The names say nothing about their role, so the code is hard to follow. The first-face lookup decides both the primitive mode and the size of `textureBuffer`, and it reads just like the per-face loop variables. I want these locals named for what they hold, with behaviour left exactly as it is. The same cleanup is going on in related object classes.

The method walks `FaceList` twice. The first pass computes each face's normal and writes it once per index into `normalBuffer`. Then it takes `FaceList[0]`, sets `primitiveMode` to 0 for three indices or 1 for four, and sizes `textureBuffer` as count × that face's index length × 2. The second pass copies each face's texture coordinate X and Y into that buffer. The numbered names make the one local that matters outside its loop, the first face, look the same as the two throwaway loop variables. I'll call the loop variables `face` in both loops, since each is scoped to its own loop body. The first face becomes `firstFace`, which keeps the existing comment about sizing texture storage from the first face easy to read.

This is a pure rename. No logic, bounds or write order changes. The existing quirk stays: faces with more texture coordinates than the first face's index count can overrun the buffer. I'm leaving that alone, because fixing it would change behaviour in what should be a naming-only edit. Nothing outside the method refers to these locals, so no callers need updating. A test only has to confirm that the normal and texture buffer contents and `primitiveMode` are the same before and after for a mesh of triangles and a mesh of quads.